The smoke trail code in SmokeVisual.Update is cluttered. It multiplies by 1 for no reason and keeps the computed width in a variable named temp. Tidy it so the width calculation reads clearly. The trails must look and behave exactly as they do now, with the same start width and the same per-frame random end width.

Right now Update computes temp as 0.0001f times V2body. It then sets startWidth on sp_L1_trail and sp_R1_trail to 1 * temp, and sets endWidth on each to 1 * temp * Random.Range(0.1f, 3). Multiplying by 1 changes nothing, so it only makes a reader wonder whether a scale factor was meant to go there. The name temp also hides that the value is the trail width. I'll rename it to width and drop the factors of 1. Each trail's endWidth keeps its own Random.Range call, so the left and right tips still flicker independently every frame.

I'm not adding a tunable width multiplier field. Nothing asks for one, and it would go beyond a clean-up. The same kind of tidying is happening in other scripts too, such as the redundant divide by 1f in the cloud fade step counts. Nothing else depends on this local name. A check only needs to confirm that startWidth still equals 0.0001 × V2body and that endWidth stays between 0.1 and 3 times that value.